The Model40 classes refer to the .NET System namespace by its bare name. That breaks as soon as something called System is visible from inside GenTool_CsAsrSystemDesc.Model40. Every reference to System, System.Int64, System.Nullable and System.Collections.Generic needs to resolve to the .NET namespace, whatever the project itself declares.

Inside namespace GenTool_CsAsrSystemDesc.Model40, `using System;` and qualified names such as `System.Nullable<System.Int64>` are looked up from the innermost namespace outward. That applies to the constructor parameters mask, lowerLimit and upperLimit of CompuScaleRationalFormula, and to similar members in LinFrameTriggering and XcpPdu. If a type or namespace named System is declared in Model40 or in GenTool_CsAsrSystemDesc, it probably wins over the framework namespace. The usings and the qualified names then bind to the wrong thing, or fail to compile. Renaming the project's System would ripple through the whole model. So I anchor every framework reference at the root with `global::`. That covers both the using directives and every fully qualified name.

Unqualified names like String and Double resolve through the using, so they are fine once the using itself is rooted. The same edit has to go through every file in this namespace that uses System or System.Collections.Generic. That includes NmCoordinator's fully qualified SortedDictionary field, where I also drop the stray `using Model;`. Files with `using System.Collections.Generic;` above the namespace declaration probably still need a look. A test should build the model and create SystemManager instances for each release. That confirms everything compiles and behaves the same with the System name present.